The temperature-detection code hardcodes Unity layer numbers (4, 13, 10, 9) both in the raycast mask and in the per-hit layer comparisons. The numbers say nothing about what each layer is, and if the layer setup changes, every place has to be found and fixed by hand. The layers should be referred to by meaningful names, with no change to behavior.

Right now `hasTempLayerMask` is built through `Mai.LayerMaskHelper.Add` from the raw shifts `1 << 4`, `1 << 13`, `1 << 10` and `1 << 9`. The raycast branch then compares `hit.collider.gameObject.layer` against 4, 13 and 9 to pick where to read the temperature. A liquid gives `Liquid.temperature`, food gives `FoodController.foodState.temperature`, and the pan collider gives `FryPanController.temperature`. Layer 10 is part of the mask, but no branch reads from it, so a hit there leaves temp at 0. The cursor code has the same mask and the same comparisons, and the poster check uses `1 << 24`. So these numbers are duplicated across files.

I'll route all of them through a shared `Layers` definition: plain indices for the comparisons and `Layers.Masks.*` for the bit masks. Water is 4, Food 13, FryPan 10, PanColliderForFood 9, and Poster 24 in the other file. I'll also use `LayerMaskHelper` directly instead of `Mai.LayerMaskHelper`. The fallthrough for layer 10 must stay as it is. I'm renaming, not adding a FryPan branch. The thing to verify is that each named constant equals its old number and that each mask equals `1 << index`. A test could assert that the combined mask value is unchanged.